The Clothing class has a few spots that read poorly. When it builds a combined world model from clothing parts, the local that holds each instantiated copy is called `bodyPart`. The name suggests a rig bone or a body transform, not a clothing model, and that is confusing in a class that also deals with real body-part parents. The instantiate calls also cast a value that is already a GameObject. In `Rig`, the renderer loop variable is a bare single letter. I'd like these cleaned up so the code says what it means, with no change in behaviour.

In the world-model assembly code, Clothing instantiates `root.worldModel`, and then the `worldModel` of each descriptor part that has one. It parents each copy to `worldModel.transform` and resets its local scale, rotation and position to identity. The local holding each copy is named `bodyPart`. That clashes with the rest of the class, where `Rig` takes real body transforms such as `bodyParent`, `rightArmParent` and `leftLegParent`. A reader can easily take these copies for rig bones when they are really clothing meshes. I'll rename the local to `partModel` in both places. That name fits the `part` variable in the loop and the `worldModel` field it is copied from.

Both calls also carry an explicit `(GameObject)` cast on `Object.Instantiate`. The argument is already used as a GameObject, so the generic overload probably returns that type directly and the cast is noise. I'll drop it. Before I do, I should check that `worldModel` is declared as a GameObject on Clothing. If it were typed as a plain Object, removing the cast would break the assignment. I'll leave the parenting and transform resets exactly as they are, and I won't merge the two blocks into a shared helper. Extracting a helper is a bigger step than this cleanup needs, and it would mix behaviour questions into a pure naming change.

In `Rig`, the loop that turns off shadow casting on every child `MeshRenderer` uses `r` as its variable. I'll rename it to `childRenderer` to match the `childRenderers` array. All of these names are locals, so nothing outside these methods needs to change. There is nothing new to test. A quick check that the assembled clothing models still parent and align correctly, and that child renderers still cast no shadows, is enough to confirm nothing moved.